Passing a null callback to the asynchronous Begin methods on the receive context wrapper (BeginAbandon and BeginComplete, in all overloads) is allowed by the .NET pattern, but today the operation crashes once it finishes. The wrapper lambda calls the callback without checking it, so a NullReferenceException is thrown on the completion thread. Callers who plan to poll or block on the returned IAsyncResult, or who only call the End method later, should be able to pass no callback. They should get a plain completed operation with no exception. Other wrapped Begin methods across the library should behave the same way.

Each BeginAbandon and BeginComplete overload in this receive context wrapper hands _ReceiveContext a lambda of the form ar => callback(ClrUtils.Wrap<IAsyncResult>(ar)). The framework runs that lambda when the operation completes. The state is unwrapped with ClrUtils.UnwrapObject before it goes in, and the framework's IAsyncResult is wrapped on the way out. All of that works. The one issue is that callback is dereferenced unconditionally.

The framework's asynchronous pattern lets callers pass a null AsyncCallback. A script caller that just waits on AsyncWaitHandle or calls EndAbandon/EndComplete has good reason to do so. Our wrapper always gives the framework a non-null delegate, so the framework will invoke it, and our delegate then calls a null callback. The NullReferenceException comes up on whatever thread completes the operation. It does not reach the caller of Begin, so it is hard to trace and may tear down the process.

I could check for null up front and pass null straight to _ReceiveContext instead of a lambda. That is slightly cleaner, because no wrapping work happens when nobody is listening. But the same wrapper shape appears in many other classes: the workflow control client's BeginAbandon overloads, GenericTypedAsyncResult, BeginProcessRequest, BeginGetClientCertificate and BeginFinalizeCorrelation. I want one mechanical, uniform edit that is easy to review across all of them. Changing the call to callback?.Invoke(...) inside the existing lambda does that, and the surrounding wrapping and state handling stay as they are. The cost of an extra ClrUtils.Wrap on completion with no listener is negligible. That Wrap call sits inside the argument to Invoke, so it is skipped anyway when callback is null.

The edge cases are mostly about what stays the same. For a non-null callback, behaviour is identical: it still receives a freshly wrapped IAsyncResult, which is a different object from the one Begin returns. The state still reaches the framework unwrapped. Both the object and ClrObject state overloads need the same fix, and so do both Exception-taking BeginAbandon overloads. If the callback itself throws, the exception still propagates as before; this change only covers the null case.

Several other files carry comments saying the callback "must be non-null" or is "invoked unchecked on completion". Those comments become wrong and should be reworded to say that a null callback is allowed. Besides the files I know about, I should probably grep the whole project for other lambdas that call callback(, cb.Invoke( or requestCallback( without a null check, because the same generated pattern likely appears elsewhere.

A test should call BeginComplete and BeginAbandon with a null callback against a receive context that completes. It should wait on the returned result's handle and then call the matching End method, asserting that no exception occurs on any thread. A second test should pass a real callback and a state object. It should assert that the callback runs exactly once, and that the AsyncState of the underlying result is the unwrapped state.